The package attributes and command registration use bare magic values: a raw GUID string for the window the chat tool window docks next to, and a literal command id. These are hard to read and can drift from their definitions. They should refer to named, well-known identifiers instead.

Right now the ProvideToolWindow attribute for ChatWindow.Pane tabs the window next to a window given as the literal "{3AE79031-E1BC-11D0-8F78-00A0C9110057}". Nothing in the attribute says which window that is, so a reader has to look the GUID up. The shell already provides ToolWindowGuids80.SolutionExplorer for this purpose. Using it states the intent, and the docking behaviour should stay as it is, provided that constant carries the same GUID, which I should confirm. Style stays Tabbed, and the ProvideToolWindowVisibility attributes are not affected.

The same cleanup belongs in ShowToolWindowCommand. There the Command attribute takes a bare 256, so it should use PackageIds.LaunchVelvelin. I still need to check that this generated id equals the value in the command table, or the menu item will stop binding. A test or manual run should confirm two things: the chat window still opens tabbed with Solution Explorer, and the command still launches it.